Building the common user info for a user who has no leader monster fails with a null reference exception. Such users should still get their common info, with no icon and no leader entry, instead of the whole request erroring out.

When UserInfoCommonService builds an AppData.UserInfoCommon, it reads userInfo.LeaderMonster.ThumbnailImageId straight into IconId. Near the end it wraps leader.ToDict() in a new LeaderItem. Either step throws when the user has no leader monster. That is probably the case for a fresh account, or one whose leader was removed. The leader local is resolved in the block between these two steps, and how it can end up null there still needs a look.

The fix is to guard both dereferences rather than make up a default leader. IconId becomes null when LeaderMonster is null, which assumes IconId can hold null, so its type needs checking. Leader is only assigned when leader is non-null, so it keeps whatever value the object starts with. Callers and clients that read Leader or IconId should be checked to see how they handle an empty value. A test should build common info for a user with a null LeaderMonster and confirm it returns without throwing, with IconId null and Leader unset. A second test should confirm a user with a leader still gets both fields filled.